The successful-purchase signal currently carries a single wrapper object, so every listener needs a small adapter overload just to unpack the bundle, purchased items and premium currency amount. Listeners should receive those three values directly, which would cut the duplicated plumbing across the shop code.

Right now `OnPurchaseCallback` builds a `SuccessfulPurchaseData` from `ParamPurchasedItem`, its `Items` and the updated premium currency, then dispatches it. Each listener except the one-click-buy mediator has a wrapper overload whose only job is to forward those fields to the real three-argument handler. The shop model, popup mediator and shop mediator all follow this pattern, and the store command builds the wrapper the same way. I'm switching `PostSuccessfulItemPurchaseSignal` to carry `ItemsBundle`, `List<PurchasedItem>` and `int`. Then this command and the store command can dispatch the values directly, and the forwarding overloads go away.

The one-click-buy mediator needs care. Its handler also took a transaction id from the wrapper, and with three arguments it will get `null`. I need to check that its four-argument overload tolerates that. The now-unused `Communication.Data` usings should be dropped. The tests must subscribe with three-parameter lambdas and still assert that the dispatched bundle is the exact purchased instance, and that exactly one success fires.